Many source files in the Navigo business objects layer still carry using directives for namespaces they no longer reference. These include Abstractions, Common.Extensions, InstanceQuery, Utilities, Resources.Properties, Layout and the Materials and Steps aliases. The clutter hides real dependencies and draws IDE warnings. Drop the unused imports without changing behavior.

This file imports a long run of Navigo namespaces: BusinessObjects.Abstractions, Common.Extensions, Common.InstanceQuery, Common.NavigoEntityTypeActions, Common.QueryObject, Common.Resources.Properties, Layout, BusinessObjects.Hierarchies and Common.Utilities, plus the Materials and Steps aliases. Probably none of them resolve anything in the file body anymore, so they are dead weight. I keep Torvonix.Navigo.BusinessObjects, Torvonix.Navigo.Common and the Foundation imports, including the Security, ObjectLevelSecurity and TimerManagement ones, because code may still use them. I am removing imports rather than adding suppressions, because the goal is an honest dependency list.

The same cleanup runs across sibling files, such as the EntityInstance subclasses Reason, Calendar, Employee and Schedule, and a Navigo.Common file that imports BusinessEngines. I need to check that no extension method from Common.Extensions is still called, because a missing using there fails only at compile time. The alias names also need checking. The real test is a clean build with no new errors, and the existing tests should still pass unchanged.